In the CNC storage class that reads a member's end parameters, the two booleans that record whether the "Lengthen_Start_True" and "Lengthen_End_True" parameters exist on the instance are named `flag` and `flag2`. Much further down, they decide whether a wall/floor BEAM_L export uses the lengthen value directly as the end length. At that point the names say nothing, and a reader has to scroll back to learn what they mean. The names should say what the booleans record, with behaviour left exactly as it is.

Right now the code sets `flag` to true when `GetParameter(InstanceElement, "Lengthen_Start_True")` is not null, and in that case reads `lengthenStart` from that parameter. Otherwise it reads "Lengthen_Start". `flag2` does the same for "Lengthen_End_True" and `lengthenEnd`. Later, inside `if (isWallFloorExport && MemberType == CNCElementType.BEAM_L)`, `flag` and `flag2` choose between using `lengthenStart` or `lengthenEnd` as is, or using the formula that subtracts `shStart`/`bStart` and the end-side counterparts. The comment already says that the parameter's presence, not its value, is what matters. The generic names hide that, and there are several unrelated reads between the declarations and where they are used.

I'll rename them to `hasLengthenStartTrue` and `hasLengthenEndTrue`. The "has" prefix fits because the boolean records whether the parameter exists, which is what the comment describes. A name like "useTrueValue" would suggest the value is always used, but it only takes effect in the BEAM_L wall/floor branch. I won't pull the lookup into a helper or merge the two blocks, because this task is only about readability and I want the control flow to stay identical.

This is a pure local rename. Both variables are method locals, so nothing outside the method refers to them. I still need to make sure every use inside the method is updated, including any in the unseen else branch of the end block and anything after the BEAM_L branch. Assignments, conditions and the subtraction formula stay as they are. No new test is needed beyond building the project and checking that existing export output does not change.